The host test for the Document Management flow behaves differently depending on settings left over from earlier runs. If an earlier run chose to delete mail after saving, the sent reply may no longer exist when the test checks it. If the options page once saved a longer Sent Items interval, the fixed wait times out before the queue drains. The test should be repeatable whatever an earlier run left behind.

Right now step (1) turns on only autoSaveEmailOption and RemoveAttachmentOnDetachOption. It then prints the keep-mail state as the negation of EmailDeletedFromInbox, but it never sets that state, so it depends on whatever an earlier run saved. Step (3) sends the reply and then pumps Application.DoEvents every 50 ms. It stops when SaveToDocumentQueue is empty or after a fixed three minutes. Afterwards it reads reply.HTMLBody to see whether the "was saved to the client" note is there. The timer behind this runs at ClientSyncTimerMinuteCount as read when the add-in started. From what I understand, that is 2 minutes at first and at least 5 once the options page has saved it. A five-minute timer cannot fire inside a three-minute window.

I plan to also select keepEmailAfterSaveOption in step (1), so the reply stays in Sent Items for the final HTMLBody check. I will read ClientSyncTimerMinuteCount once, before step (1), because the options page may overwrite it, while the running timer keeps the value it started with. The deadline becomes that value plus one minute. A larger fixed deadline would also work, but it would drift if the minimum ever changes, and it would make a failing run wait longer than it needs to. The loop still ends early once the queue empties, so a normal run does not slow down. A useful check is that a run started after the options page has saved the interval still ends with the queue at 0 and the note present.